The grading and smoothing code in this plugin uses local names that hide what the values mean. A point sampled partway along a projected segment is called `linePoint1`. The new curve is `nc`. The list of heights inside the smoothing window is `adjustmentElends`. The distance in points to the nearer curve end is `midWindowpoint`. Because of this, anyone reading or reviewing the interpolation and the end-clamp ramp has to work out each variable's role from scratch. Please give these locals names that say what they hold, with no change to the curves the component produces.

The grading loop walks each projected curve segment. For interior parameters it samples a point with `PointAt(param / segmentLength)`. It drops that point to `meshElevation - downwardSearchRange`, fires a ray upward with `Intersection.MeshRay`, and adds the sample at the hit height to `graded3DCurvePoints`. The variable that holds the sampled point is named `linePoint1`. That suggests there is a second line point somewhere, or that it is a segment endpoint, and neither is true: it is an interior sample. I'm renaming it `interiorPoint` to match what the comment above it already explains. Further down, the curve built with `Curve.CreateInterpolatedCurve(graded3DCurvePoints, 1)` is called `nc`. I'm renaming that to `newCurve`, which reads naturally next to `allNewcurves`.

The smoothing routine is where the names cost the most. For each index `a` it fills a list of elevations and then averages them into `combinedElevationAvg`. If the window covers the whole curve, the list gets every point's Z. If `numPointsSmoothed > 0`, it gets the neighbours at offsets `c` on both sides, wrapping around when `closedCurve` is true. The list is called `adjustmentElends`, and it is unclear what that name is meant to convey. `windowElevations` says exactly what it holds: the Z values that fall inside the averaging window.

The clamp section computes `System.Math.Min(a, curvePoints.Count - 1 - a)`, which is the distance in points from `a` to the nearer end. The comment even spells this out, but the variable is called `midWindowpoint`, which reads like the centre of the window. I'm calling it `pointsFromEnd`. It is already declared as a double, so the explicit `(double)` cast on it inside the `rampValue` expression is redundant, and I'm dropping it. The `numPointsSmoothed` casts stay, so the division is still floating-point and the ramp arithmetic does not change.

I'm deliberately not restructuring anything here. One option would be to pull the window-gathering into a helper or fold the two averaging branches together. That would mix behaviour risk into what should be a reading aid, and the wrap-around indexing for closed curves is easy to get subtly wrong. Keeping this to renames and the one redundant cast means every comparison, bound and branch stays exactly as it is.

All the renamed identifiers are locals scoped inside their loops or blocks. So I only need to make sure every use inside the file is updated and that a new name doesn't shadow anything nearby. For example, I'll check that no other `newCurve` or `interiorPoint` exists in an enclosing scope of the same method, since C# rejects that. No other file should be affected, because none of these names leave their method. I'll still search the project for the old spellings to be sure.

A test should pin down that the output is unchanged. I'd cover open and closed curves with a fixed mesh and compare the graded points before and after. I'd also cover the smoothing path at a few `numPointsSmoothed` values, including one larger than the curve, which collapses everything to the mean. The clamp path needs cases with `clamp` set to 1 and 2 on an open curve, checking the end ramp values point by point. For the closed-curve case, the clamp block is skipped because of the `closedCurve != true` guard, and the test should confirm that still holds.